The integer reader helper in the shared DB utilities carries an unclear name, GetReaderInt2, that suggests a second or special variant. Rename it so the name says plainly that it reads an integer column, and update every handler that calls it, so the codebase reads consistently.

Right now the handler's row mapping reads InfoType and SortNo through DbUtils.GetReaderInt2. That helper just does Convert.ToInt32 on reader[column], and its summary notes that SQLite's INTEGER comes back as Int64. Nothing about it justifies the "2" suffix. It is the plain integer reader, and the odd name makes callers wonder whether some other variant exists that they should use instead. I'm renaming the method in place to GetReaderInt and keeping its body and signature exactly as they are, so behaviour doesn't change.

A rename breaks every call site, so I have to update all of them in the same pass. That means this mapping plus the other handlers that read InfoType, SubInfoType, SortNo, ProvinceId, Category and Type. A quick search for any remaining GetReaderInt2 reference is the real check. I should also confirm that no existing GetReaderInt overload clashes with the new name. For tests, a row with an Int64 SortNo and InfoType should still map to the same int and enum values as before.